The firmware file paths (the .dat init packet and the .bin image) and the log file are found through the app domain's base directory, not the folder the program's assembly sits in. When the code runs under a test host, that base directory is another folder, so the files are missed. Files should resolve next to the program's own assembly however it is launched.

Right now strinitpktname and strfwname glue AppDomain.CurrentDomain.BaseDirectory directly onto updateInfo.MouseDFUName2 and an extension. The log path in Logger also builds from BaseDirectory. That works only while BaseDirectory is the program's folder. Under a test runner it is the runner's folder, so the firmware and the log probably end up in the wrong place. The concatenation also depends on BaseDirectory ending in a separator. I'll add one static appfolder in Common, taken from Path.GetDirectoryName of typeof(Common).Assembly.Location, and build every path with Path.Combine. Logger then uses Common.appfolder too. I use Common's own assembly and not the entry assembly, since under a test host the entry assembly is the runner.

The new test Host can locate its stubs folder relative to Common.appfolder. A test should check that strfwname and strinitpktname sit in the program's assembly folder and end in MouseDFUName2 plus ".bin" and ".dat".